Saving a QR code always tacks ".png" onto the chosen name, so picking "qr.png" writes "qr.png.png". The name should get ".png" only when it doesn't already end with it, in any letter case. The image and the save dialog should also be released once saving is done, so they don't linger.

Right now, when qrcode is non-null, the code opens a SaveFileDialog. It saves only if the result is OK and FileName isn't empty, and it always saves to FileName + ".png". Anyone who types or picks a name ending in ".png" gets a doubled extension. The fix is to check FileName with EndsWith(".png", StringComparison.OrdinalIgnoreCase) and append only when the check fails. That way "QR.PNG" is kept as is. I prefer this to setting the dialog's DefaultExt or Filter, because the explicit rule stays in one visible place. Other extensions, such as "qr.jpg", still get ".png" appended, the same as today.

Neither the dialog nor the bitmap is disposed today. I'll wrap both in using blocks so they are released whether or not the user cancels. That assumes nothing later reads qrcode, which I still need to check. A test should pin down that "qr", "qr.png" and "qr.PNG" each map to exactly one ".png" suffix.